Message names, preference and storage keys, and SSO settings are typed as raw string literals in many places. A typo in a sender or subscriber would silently break delivery, and keys can drift. Each value should be defined once and referenced everywhere.

In BackgroundAuthenticationRefreshService, the refresh result is sent over MessagingCenter with the literal "REFRESH_TOKEN_MESSAGE". That happens twice: false after an authentication error and true on success. The view model subscribes and unsubscribes with the same literal. Nothing ties these strings together, so a rename or typo on one side stops the page from hearing about refresh failures, which is the path that restarts the app. OnlineStatusService has a private ONLINE_STATUS_CHANGE constant, but the subscriber still types the string itself, so a private constant does not help. I'll create a shared Constants class and point senders, subscribers and key lookups at it.

Values must stay identical. Stored keys like BASE_URL_KEY, BIOMETRIC_AUTH_ENABLED, PWA_VERSION_KEY and offlineLinkAttemptIds have to match existing persisted data. The SSO callback URL must still match the redirect scheme. A test should pin each constant to its current literal and check that a refresh-token send reaches a subscriber.